When a pool runs out of free objects, level setup can hang or crash. The spawn loops for dropping, rollable, small, destroyable and car obstacles keep retrying forever. The road spawner dereferences a null road. A pool also refuses to hand out a free object just because its oldest one is still live. Level layout should degrade gracefully: skip what it can't place, keep laying the rest and the finish, and never spin.

Today SpawnFromPool dequeues only the oldest object. If that object is active it returns null, even when newer entries in the queue are free. Callers like DroppingObstacles.SetDroppingObstacles wrap the call in `while (obj == null)`, re-picking a random seasonal tag each time. When every candidate is live, that loop never ends. RoadSpawner's SpawnRoad advances ActualPosition before the spawn. On null it returns with the position half-advanced, and its callers dereference the result directly. My plan is to make the pooler rotate past live objects, cycling through the queue so it still keeps its size. It returns null only when all of them are active. Every retry loop gets a shared attempt cap, so it gives up instead of spinning. I prefer this to a single null check at each site, because the loops re-pick tags and one miss may just be a busy pool. SpawnRoad should roll back its offset on null, and callers should skip a missing piece with a null-conditional or an early return.

For tests, I want to activate every icicle and run SetDroppingObstacles on a background task. It must finish within a timeout and add nothing to floatingObjects. I also want to exhaust the bridgeStart and onlyRoad pools and check that roads is non-empty and the finish road is still laid. The existing pool test name should now say "oldest free object".